The reduction action classes in the BNF parser have names that don't match the grammar rules they serve. TrueTransition and FalseTransition hide that one is the "unless" form and the other the "until" form. EmptyArrows and ArrowsPassThrough don't say which arrow list they belong to. ParseErrorFormat and SourceTextTrimmer suggest jobs they don't do. As a result, reading or debugging the parser means decoding each action body to learn which rule it reduces. The actions should be named after their rules, with unchanged parsing behaviour, so the code can be navigated by grammar construct.

Each reduction in this parser is a small sealed FSharpFunc over IParseState with a shared static instance. Several of them are named after incidental details of their body rather than the rule they reduce. FirstStateMachineItem and PassThroughStateMachineItem both unbox a StateMachineItem from input 1 and return it. The "first" and "pass-through" in their names describe nothing a reader can map to the grammar. They are probably the alternatives for a state item and a transition item. EmptyArrowList and EmptyArrows both return an empty Arrow list. ArrowsAfterLocation and ArrowsPassThrough both skip a positioned token at input 1 and return the list at input 2. Nothing in those names says that one pair serves the unless clause and the other the until clause.

The transition pair is the clearest case. TrueTransition and FalseTransition call transitionDefinition with the literal true or false. That boolean is the unless-versus-until distinction, so naming the classes after the literal hides the meaning. ParseErrorFormat formats a string with -1 through PrintFormatToStringThen. That reads as the unnumbered-priority case, not an error formatter. SourceTextTrimmer is its numbered counterpart, whose body lives in a partial class elsewhere. I'm renaming these to StateItem, TransitionItem, NoUnlessArrows, UnlessArrows, NoUntilArrows, UntilArrows, UnlessTransition, UntilTransition, UnnumberedPriority and NumberedPriority.

I considered leaving the names alone and adding comments above each class. The tables and any stack traces would still show the misleading names, though. The comments that already exist refer to sibling classes by name, so they would keep pointing at the wrong concepts. A rename of the types and their Instance fields is a direct fix. I'm keeping the code of every Invoke body the same: same input indices, same unbox types, same literals passed to transitionDefinition. Renaming should not change which rule does what.

The cross-references inside comments have to move with the classes. "Same shape as ArrowsAfterLocation" becomes a reference to UnlessArrows. The note about what separates the reduction from FalseTransition now names UntilTransition, and "Identical to TrueTransition" now names UnlessTransition. SourceTextTrimmer is partial, so its other half has to be renamed together with its SourceTextTrimmerShared field. Otherwise the two halves become two unrelated classes and the build breaks. The same cleanup is being applied to other action files. Examples are StateRefWithFlag and StateRefWithoutFlag becoming ResumeTarget and RestartTarget, and DefaultParseAction becoming GreaterOrEqualRule. Doc comments that name those classes need the same care.

Whatever builds the reduction table references these Instance fields. It probably lives in another part of the Parser partial class, and every entry there must be updated to the new names without reordering. A swapped entry would still compile, because all actions share the same base type. It would then silently attach, say, the until flag to unless transitions. The classes are marked Serializable, so I also need to check that nothing persists these type names, since a rename would break such data.

Tests should pin down behaviour rather than names. I would parse grammar snippets that exercise a state item, a transition item, and transitions with and without unless and until arrow lists. They should also cover a numbered and an unnumbered priority. Then I would assert that the resulting syntax tree matches what the parser produced before, in particular the boolean passed to transitionDefinition for each clause and the empty list when a clause is absent.